Only the plain test scene has a back button. The other scenes that the developer main menu opens have no way back, so reaching the menu again means restarting the host. Every scene launched from the menu should carry the same back button and return to the menu.

Today TestScene builds its canvas and creates "ButtonBack" inline. It wires the button through OnClickCall to ButtonBackToMenu.BackToMenu and then activates the canvas. That wiring lives only inside TestScene, so the other scene builders have nothing to call. The menu test covers this gap by reloading MainMenu by hand after each button and only clicking Canvas/ButtonBack once, on Demo. I'll pull the button creation out into a public static helper on MainMenuScene. It takes the canvas and returns the button's GameObject, so each caller can position it with Rect next to its own HUD. TestScene keeps its current behaviour through the helper. Copying the two lines into each scene would also work, but the wiring would drift apart between copies.

The two other scene builders, the HUD scene and the match scene with the pause and help buttons, then call the helper after their own widgets. They place it at Rect(160, 80, 0, 900), which probably needs a look to confirm it does not overlap existing buttons. Whether BackToMenu should send a level started from a map location back to the map is a question for ButtonBackToMenu, not this helper. The test should click every menu entry, click Canvas/ButtonBack in the scene it lands on, and assert the active scene is MainMenu again, with no manual reload.